The example console driver for the game doesn't yet let me see or reach the room-and-door side of a level. It prints scene loads, room reveals and entries, shooting, landings, hits and deaths, and screen texts. It says nothing about encounters, cleared rooms, the player leaving a room, a level finishing generation, doors opening or closing, or the level number changing. There is also no quick way to move the player to a door. I want those events printed as they happen, plus two commands, "door" and "exit", that put the player on an open door of the current room or on the next-level door. That way I can play a level through to the next one from standard input and watch each step.

Right now the driver hooks a handful of EventHub events: room revealed, player enters room, shooting and stop shooting. Each frame it also polls for changed texts, landings and new Killables to watch. Its command handling knows "where" and "drop", which teleports the player above the JumpSpring, and lines starting with '>'. Now that rooms track their monsters, clear themselves and open their doors, and a NextLevelDoor can appear and carry the player to level 2, none of that flow is visible from the driver, and nothing gets the player to a door without walking there.

For the pieces the hub already announces, I'll subscribe the same way the existing room lines do. OnPlayerExitsRoom, OnEncounterEnemy and OnRoomCleared each print a "[room]" line. OnLevelFinishGeneration prints the level's scene name and its room count under "[level]". The scene name is the useful part, because after the next-level door the new level lives in a different scene.

Doors and the level number have no event I can rely on, so I'll poll them in the per-frame loop next to ShowTexts, ShowLandings and WatchHealth, in a new ShowDoors. For the level, I read "Level" from Global.Gamestate.attrs.FixedValues and print when it differs from a stored double. That needs a null check on Global.Gamestate, since the loop also runs during boot. The stored value starts at 0, so the first real level gets printed once. For doors, I keep a Dictionary<Door, bool> of the last seen Open state over FindObjectsOfType<Door>() and print only on a change. A door seen for the first time isn't in the dictionary, so `before` comes back false. That means a fresh closed door stays silent and a fresh open door reports "opens", which avoids a flood of "closes" lines every time a level generates. Each line names the door's parent RoomMB, so I can tell which room opened. FindObjectsOfType only returns active objects, which matches "doors of an active room". Destroyed doors from an unloaded level stay as keys in the dictionary. That's a small leak I can accept in an example.

For the commands, "door" and "exit" share a branch. Both take the player's CurrentRoom. "exit" looks up the NextLevelDoor among the room's children, and "door" takes the first Door in room.Doors.Values that is Open. I cast to Component so both branches have one type, and teleport only if the target exists. Unity's overloaded bool check covers a missing next-level door before the room is cleared. CurrentRoom could be null in between levels, and I should probably guard that too. The commands only place the player: pressing Interact stays a separate input line, which matches how the tests drive it.

FirstOrDefault needs System.Linq in the file's usings; I'll check it's there. The summary comment on Program also has to list the new commands and the new printed events.

The tests in the project already pin down the game behaviour this leans on. They check a cleared SpawnRoom with all doors open and a NextLevelDoor present, and moving to Test_PAN with Level 2. A check of the driver itself would feed "door"/"exit" plus Interact and expect, in order, "[room] cleared", "[door] SpawnRoom ... opens", then "[level] level 2" and a "[level] ... ready" line for the new scene.